The item spawn manager is hard to read and easy to break. Its spawn-chance table is sized with bare numbers that must be kept in step with the item-type and pattern-section enums by hand, so adding a new item type or section can silently fall outside the table. A misspelled session flag, a vaguely named elapsed-time variable and a loop counter called `num` also make the code harder to follow. I want the table sized from the enums, the names made clear, and spawning, saving and gem-rush recovery to behave exactly as they do today.

Right now `itemSpawnChances` is allocated as `new float[15, 45]`. It is indexed by `(byte)itemType` on one axis and by the pattern section on the other. Nothing links those two numbers to `IngameItemTypes` or `ePatternGroup`. If either enum grows past the literal, `SetItemSpawnChances` or the lookup in `ItemSpawnNeeded` throws an index-out-of-range error at runtime instead of failing somewhere obvious. Both enums have a `Max` member, so I can size the table as `(int)IngameItemTypes.Max` by `(int)ePatternGroup.Max` and let it follow the enums automatically.

Before I do that I need to check what those `Max` values actually are. If `IngameItemTypes.Max` is below 15 or `ePatternGroup.Max` is below 45, some index that works today could become out of range. That matters most if any caller passes a `chances` array longer than the section count, because `SetItemSpawnChances` writes `chances.Length` columns with no bounds check. The doc comment says only the first 9 columns are filled and sections above 8 always give 0. A smaller table is fine as long as every section value that reaches the lookup is below `ePatternGroup.Max`. A larger table just adds more zero cells, which keeps the "0 above section 8" behaviour. I'll leave that comment as it is.

The rest of the work is renaming. The flag `isIsSeesion` becomes `isInSession`. It is private, so only this class is affected. The flag is used in the `IngameTime` getter, in the 2.5-second grace check in `ItemSpawnNeeded`, in the start and end session methods, and in `Save`. I'll rename every use in one pass, so no reference keeps the old name and no logic changes. In the gem-rush recovery code, `scaleValue` is really the number of seconds since `LastPlay`, so `secondsAway` says what it holds. The comparison against `GemRushBarCoolDownTime`, the clamp and the formula stay the same. In `SetItemSpawnChances`, the counter `num` becomes `i`.

I considered replacing the 2D array with a dictionary keyed by item type, or a per-type list. Either would drop the sizing problem completely. But that changes how lookups behave and allocates memory, for a table that is already dense and small. Sizing the existing array from the enum `Max` values fixes the real risk with the least change in behaviour.

A test should call `SetItemSpawnChances` for the last real item type (one below `Max`) and read the value back through the spawn check, to confirm no index error. It should also check that a section above 8 still gives no spawn. For the renamed flag, a test should confirm that `IngameTime` only adds `Time.time - LevelStartTime` between session start and session end, and that `ItemSpawnNeeded` still refuses to spawn during the first 2.5 seconds.